Adding a scheduled item grant can fail with a null reference when a per-threshold grant record already exists but has no item quantity list, for example after the data is loaded or deserialized. Grants should be recorded in that case rather than crashing.

Right now, when I look up the per-threshold entry for thresholdId in grantsPerSchedule.data and find nothing, I create a new UserScheduledItemGrantPerThresholdMessage, give it an empty itemQuantities list, and store it. When the lookup succeeds, though, I use the existing entry as is. The code after this appends to and searches itemQuantities with no null check, so an existing entry whose list is null fails there. That can probably happen when the message comes from storage or the network and an empty list ends up as null. Whether that is the actual source still needs a look.

I'll keep the creation branch as it is and, after the lookup, add a check that fills in an empty list whenever itemQuantities is null, whatever its source. Putting the guard in one place after the lookup covers both branches. I'll also shorten the comment so it no longer claims AddItemGrant has no null check. A test should start with an existing threshold entry whose itemQuantities is null, add a grant, and check that the entry ends up with one item/quantity pair. Another test should confirm that an existing non-null list keeps its contents and gets added to.